The UpdateAll method in the customer-rival data access class takes four DataTables named ra, rl, rd and ry. Nothing in those names says which table carries the rival's basic information, its contact records, its products or its product campaigns. Callers keep having to read the method body to learn the argument order, and a mix-up would write the wrong table's columns into the wrong insert. I want the parameters to have descriptive names so the signature documents itself. The method's behaviour, its argument order and its transaction handling must stay exactly the same.

UpdateAll(string rial_no, DataTable ra, DataTable rl, DataTable rd, DataTable ry) opens a connection and a transaction, runs a few statements, and then writes four groups of data. It fills parameter5 from the first row of ra for the rival's basic information, marked by the comment 竞争对手基本信息. It loops over rl to build parameter6 for each contact row (联系信息). It loops over rd to build parameter7 for each product row (产品信息), where column 14 becomes 1 or 0 depending on whether it equals "是". It loops over ry to build parameter8 for each product-campaign row (产品活动信息). The only way to tell which table is which is to read those comments or the SQL parameter names such as @RIVL_..., @RIVP_... and @RIVY_....

The fix is purely about names. I'll rename ra to rivalInfo, rl to rivalLinks, rd to rivalProds and ry to rivalPloys. These match the comments and the table prefixes. "Ploys" follows the RIVY naming for campaigns, so the term stays consistent with what the schema probably uses. I'm leaving rial_no alone, even though it's also terse. It's a plain key string, and renaming it would widen the change without helping with the real confusion, which is about the four tables.

There is another option the code invites: wrap the four tables in a small parameter object, or give the method typed rows. That would be a bigger change, would touch every caller, and would change the public shape of the DAL method. A parameter rename keeps the signature positionally identical. Existing callers that pass arguments by position compile unchanged. Callers that use named arguments, such as ra:, would break, so I still need to search the solution for named-argument uses of UpdateAll. I expect there are none, since this code style rarely uses them.

Inside the body, every reference has to move to the new names together. That covers the parameter5 assignments for indexes 0 through 10 on Rows[0], the loop bound and indexed reads for parameter6 (0–8), parameter7 (0–18) and parameter8 (0–13). I'll keep every index, every ToString, every Convert.ToInt32, Convert.ToInt16 and Convert.ToDecimal(...).ToString("0.00") call, and the raw object assignments for the date-like columns, exactly as they are. Loop bounds stay at i < table.Rows.Count. The ExecuteNonqueryWithParam calls with sql5 through sql8 and the transaction all stay the same. Existing edge cases, such as rivalInfo having no rows or a non-numeric value in a converted column, behave exactly as before. This change is not the place to address them.

Nothing else in the file needs to change. The BLL layer or any interface that declares UpdateAll may still use the old short names. That is worth a look for consistency, but it isn't required, because interface parameter names don't have to match the implementation. I'll also check the XML doc comments, if any exist above the method, so they don't refer to ra or rl.

For verification, the behaviour should be byte-for-byte identical. A test should call UpdateAll with one info row, several link, product and campaign rows, and a product row whose column 14 is "是". It should confirm that each row lands in its matching table with the same converted values as before, including the two-decimal price and the 1/0 flag. It should also confirm that everything commits as a single transaction.